The C# binding for one of the OAuth classes in the Com.Prideren.Oauth namespace cannot actually call the Java `onRequest(HttpParameters)`, `onSignature(String)` or `setLogger(PriderenLogger)` methods. The registration and callback wiring are partly there, but the managed methods that forward into Java are missing. As a result, C# code cannot drive the signing listener or attach a logger. Subclasses also have nothing to override. The three methods should be callable and overridable from C# and behave like the rest of the generated binding, matching the other classes being filled in alongside it.

The class already has the static callback side for these members. Around the `#pragma warning restore 0169` block there is a handler that fetches the managed instance and calls `__this.SetLogger (p0)`. That assumes a managed `SetLogger` exists on the class. The Java-to-C# direction is wired, but the C#-to-Java direction for `onRequest`, `onSignature` and `setLogger` is absent. Nothing passes a `HttpParameters`, a string or a `PriderenLogger` across JNI to the Java object. The `Register` connector names the handler path expects, such as `GetOnRequest_Lcom_prideren_oauth_signpost_http_HttpParameters_Handler`, have no virtual member to attach to.

I'll add three `public virtual unsafe` methods, each carrying a `Register` attribute with the exact JNI name, signature and connector. I'll follow the usual bound-class shape. Each method lazily caches the method ID from `class_ref` into its static `id_` field. It builds a stackalloc'd `JValue` array, then dispatches. When `GetType () == ThresholdType`, it uses `CallVoidMethod` on the cached ID. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so a C# subclass calling the base doesn't recurse into its own override. The interface invoker in the sibling file gets plain `CallVoidMethod` bodies with no threshold check. That fits there, because an invoker has no managed subclasses. Here the class is meant to be subclassed, so the virtual-plus-threshold form is the right one, not the simpler invoker form the other file suggests.

For the string argument, `OnSignature` creates a local ref with `JNIEnv.NewString` and releases it with `DeleteLocalRef` in the `finally`. That keeps repeated signing calls from leaking local references. A null `p0` should go through `NewString` as a null handle, and deleting a null ref should be harmless, though that's worth confirming. The two object parameters go straight into `new JValue (p0)` with nothing to free, so their `finally` blocks stay empty. A null `HttpParameters` or logger simply becomes a null Java reference.

Other pieces need to line up. I need to check that the static `IntPtr` fields `id_onRequest_…`, `id_onSignature_…` and `id_setLogger_…` are declared on this class. If they're not, they have to be added, or the file won't compile. The handler methods and their delegate fields for `onRequest` and `onSignature` also need a look, so they match the connector strings. Related classes are getting the same treatment: the Auth factory class with `GetFactory`, `IsSupported`, `SetFactories` and `SetLogger`, and the Twitter web view with `Authenticate` and `NewCommonsHttpOAuthConsumer`. I should keep the signatures consistent with them.

A test should construct the bound object, call each of the three methods, and confirm the Java side receives the arguments, including a null string for `OnSignature`. A second test should subclass the class in C#, override `OnSignature`, and call `base.OnSignature`. That pins down that Java-originated calls reach the override and that the base call goes through the non-virtual path without looping.